The XML doc summary for StartCatalogBuilder, which says a failure to start is reported rather than thrown, is stranded near the top of the class. It sits above the filter-table comment, far from the method, so IntelliSense and doc tools do not attach it to the method. It should document StartCatalogBuilder itself.

Right now the summary block "Starts the catalog builder; a failure to start is reported, not thrown." comes just after the CatalogBuilderExe constant. Below it are an ordinary line comment about the part and port filter properties and then the s_partFilters array. So the summary does not document the method at all. It probably attaches to s_partFilters instead, which is wrong for that field and leaves StartCatalogBuilder with no doc. It was most likely left behind when the method was moved further down.

I'll take the summary out of that spot and put it directly above public static void StartCatalogBuilder(), leaving the text as it is. I won't rewrite it, since the try block still shows the intent. The filter comment stays where it is and goes back to describing the array. Nothing runs differently, so no test applies. Separately, the comments in the test files drop their "Package" numbering.